The test projects each keep their own helper for starting a built program as a process and probing it over HTTP. Asp.Tests uses a BackEndProcess class and wires bus, DNS and database settings by hand. We want one shared process runner that gives every run its own ports and database file. Runs can then go side by side, and the duplicated setup goes away.

The web host test builds its URL from Program.FreePort() and probes it with Program.GetAsync. Program is the process helper the tests have shared until now. That helper is giving way to a shared RunningProgram class. RunningProgram starts BackEnd with its own Url, bus port, DNS port and temp database. It also keeps FreePort and GetAsync as statics, so this in-process test can still pick a free port and poll the URL without starting a process. The fix here is only to point both calls at the new class. The test's behaviour stays the same: it sets Urls in memory, cancels the token, and waits up to five seconds for the run to end.

The other callers move over too. The run test drops its own URL and reads program.Url. The remote logging test no longer imports HostingWeb.Tests. The Asp fixture drops its bus, DNS and database entries because the runner now supplies them. The old helpers can probably be deleted once nothing references them, but that still needs a check. The test should still show that the host answers HTTP, runs its task, and ends cleanly on cancel.